Task-event and task-status enums are scattered across several overlapping types with clashing naming styles. The start/stop history logging in the history repository uses snake_case event names, while callers such as the parent-task start/stop code use different member names for the same events, so the pieces no longer agree. Callers and the history repository should refer to task events through one enum with one consistent naming convention, so start/stop logging keeps working and the code is easier to follow.

LogStartStopAction returns early unless the event is a start or a stop, then builds one of two INSERTs into company_task_start_stop_history. For a start it writes the event's integer value and its ToString() name in event_description. For a stop it does the same and also fills start_record_id from tasks_comp_task_hist_max_start. Today it compares against MyTasksEvent.start_task and stop_task. The parent-task code in the other repository passes MyTasksEvent.Start and MyTasksEvent.Stop, so the two sides do not use the same member names. The enum is being moved to PascalCase as part of a wider cleanup, and the other services are switching from TaskHistoryEnum to MyTasksEvent members like TaskResponse and RejectedTask.

I am renaming every reference in this method to StartTask and StopTask and changing none of its logic. I considered keeping the old names as aliases, but that would bring back the two parallel vocabularies this cleanup removes. The callers will pass StartTask and StopTask too.

One edge case matters. event_description comes from the enum's ToString(), so new rows will store "StartTask" and "StopTask" where earlier rows probably store "start_task" and "stop_task". The integer event_id values should stay the same if only the member names change, but I still need to confirm the numbers are unchanged. I also need to check whether anything reads or filters on event_description and would miss the new text. A test should pin down both cases. A start inserts the expected event_id and description. A stop includes the start_record_id lookup. Any other event, such as TaskResponse, writes nothing.